Once a MessageBusConnection with automatic reconnection is disposed, its keep-alive loop can still notice the closed connection, reopen it and raise ConnectionReopened. A disposed RpcServer also stays subscribed to ConnectionReopened, so after a reconnect it rebuilds its consumer. If a new server listens on the same queue, the revived one competes with it for messages. Disposed connections should stay closed, and disposed servers should stay gone after a reconnect.

In MessageBusConnection, StartManualReconnectionKeepAlive runs `while (true)` and reconnects whenever Connection.IsOpen is false. The reconnect path only gives up when isConnecting, an open connection or !autoResilient says so, and its retry loop spins on mres.Wait(ReconnectFrequency). None of these look at disposal. So Dispose closes the connection, and the loop then treats that as an outage. I'll add the disposed flag to the early-return guard, to the retry loop condition and to the keep-alive loop condition, so a disposed instance stops trying at every level. I should check that Dispose sets that flag before it closes the connection. In RpcServer, the handler is attached as an anonymous lambda, so Dispose can never detach it. I'll make HandleConnectionReopened take (sender, EventArgs), subscribe it directly and unsubscribe it in Dispose. Unsubscribing alone leaves a race, because the event may already be executing when Dispose runs, so the handler also returns early when disposed is set.

Two tests pin this down. The first disposes a bus built with extendedReconnectionInterval 1 and waits 3.5 seconds, enough for a few keep-alive passes going by its timing. It then asserts the connection is still closed and ConnectionReopened never fired. The second disposes an "old" RpcServer and starts a "new" one on the same queue. It then closes the bus connection, waits for the reopen, and makes four calls that must all answer "new". A revived old consumer would probably take some of those calls. The test queue is deleted at the end.